When a package's id is reset, the code that re-links the package to its tree node is written out twice, once for master packages in the master map and once for other packages in the sitemap. The two copies should be merged so the relinking logic lives in one place and cannot drift apart.

After ResetPackageId and SetPackageInfo, the code looks up the node by oldPackageId and reassigns it to the new info.PackageId. It does this in one of two branches. When info.PackageTypeName equals "Quaratia:Master" it uses MasterMap, otherwise it uses Sitemap. The two branches are identical apart from which map they use. I want to pick the map once with a conditional and then do the lookup and assignment a single time, both on that map.

This only works if both maps share a common type that exposes GetNodeFromObject and AssignObjectToNode. TreeMap is probably that type, but I still need to confirm it. The cast to TreeMap on MasterMap is there so the conditional expression has one type. The string comparison stays exact and case-sensitive, as it is now. If the node lookup can return null, that case behaves exactly as before, since I am not changing it. A test should reset ids for one master package and one page package, then check that each node in its own map points at the new id.